The HintCase binding does not build cleanly. Some signatures point at the wrong or missing managed types. `SetOverDecorView` names its activity parameter in a way that may not resolve to Android's `Activity`, and related animator and holder bases are expected in the wrong namespace. The binding should compile and map each Java type to the correct managed type, so apps can use HintCase.

Today both the JNI marshaller `n_SetOverDecorView_ZLandroid_app_Activity_` and the public virtual `SetOverDecorView` use a bare `Activity`. That name is resolved from inside `Com.Valsato.App.HelperClass.HintCase`, so the compiler searches the enclosing `Com.Valsato.App…` namespaces and whatever usings are in scope. It is unclear what it lands on there. Probably it is ambiguous, unresolved, or picks up something other than `Android.App.Activity`. The Java side is fixed by the registered signature `(ZLandroid/app/Activity;)`, so the managed type has to be Android's Activity. I'll spell it `global::Android.App.Activity` in both places rather than add a using or an alias. That is immune to whatever sits in the enclosing namespaces, and it matches the fully qualified style the other binding files already use.

The JNI name, signature and `DoNotTransfer` ownership stay as they are, so no marshalling behaviour changes. Beyond this file, `ContentHolderAnimator` and its `IOnFinishListener` need to be referenced from the `HintCase` namespace, where the Java class actually lives. The abstract holder and shape-animator bases also need managed peers. A test should confirm the project compiles. It should also confirm that a Java call to `setOverDecorView` reaches a managed override with a real `Android.App.Activity` instance.